When a product is picked into an order grid row whose quantity (Few) cell is still empty, computing the row's subtotal throws a conversion error and interrupts the user. An empty quantity should just yield a zero subtotal so item selection keeps working smoothly.

Right now, after the Price cell is filled from the selected unit's sale price, SubTotalPrice is set to Few times Price. Both cells are read with GetValue, turned into strings with ToString, have '/' replaced by '.', and are passed through Convert.ToDecimal. When the Few cell is blank, Convert.ToDecimal fails on the empty string. If the cell value is null, calling ToString on it throws before conversion is even attempted. Either way the selection handler breaks.

I'll read Few with Convert.ToString, which gives an empty string for null instead of throwing. After the same '/' to '.' replacement, if the trimmed text is empty I use 0, otherwise I convert it as before. I'm leaving the Price side alone, since it was just set from SalePrice earlier in this handler. Non-numeric text in Few still fails, same as today. A test should show that null, empty, and whitespace-only Few all produce a subtotal of 0, and that a value like "2/5" still multiplies correctly.